Several places need to know whether a project reference's image is a given Gemini session's result, and each would have to repeat the same hash comparison. Put that check in one place on the session, so callers stay consistent and a missing reference or missing hash never counts as a match.

GeminiSession is currently a positional record with no behaviour. The check I want it to own is whether a GeminiProjectReference's image is this session's result. That means hashing reference.Image with RuntimeCompatibility.Sha256, turning the digest into hex with RuntimeCompatibility.Hex, and comparing it to a hex SHA-256 such as the recorded ResultSha256. If every caller writes this inline, the null handling and the case rules on the hex text can drift apart. I'm giving the record a body with an internal Matches method that takes the reference and the hash. It returns false when either one is null, and it compares with OrdinalIgnoreCase so that upper- and lower-case hex both match.

I pass the hash in rather than always reading ResultSha256. That way a caller can check against a hash it has just computed from the file on disk. Call sites that do their own hashing probably should switch over, and that still needs a look. In the window code, the constants for the source file and the output file also change. Tests should cover a null reference, a null hash, a mixed-case hash match, and a mismatch.